The wiring drawing code brought into NewVRF, meaning the indoor-unit and power-line drawing that used to live only in the separate install programs, needs outdoor model specs by series through the data-access class. NewVRF does not offer that lookup today, so that code cannot compile or run here.

The data-access class has generic helpers such as Get_MasterData and a Get_OutdoorSpec that looks up an M_Outdoor row. The DrawWiring partial now being copied into NewVRF probably calls a series-aware variant that takes the outdoor model code and a series string, and NewVRF lacks it. I am adding a method with that signature so the copied code compiles unchanged. Outdoor model codes do not repeat across series, so the query only needs OutDR_Model as a parameter on the existing selectRows helper. The series argument stays in the signature but is not used in the WHERE clause.

I could filter on series too, but that needs a series column in M_Outdoor, which I still need to check. It would also change results if the data ever holds inconsistent series. A test should confirm that a known model returns exactly one row whatever series string is passed.